The forms module no longer builds against the current shared print and medication types. The names it uses for the output-device modes, the print job states and the prescription kinds no longer exist there, and the cost center ID is now wider than the int the module stores it in. The module must compile again and behave exactly as before. Preview, printer selection, test print, default profile and profile selection must still route the same way, and jobs must report the same states. Until this is fixed, forms cannot be printed at all.

Right now the print access code picks the output path with a switch on `formularInstanceData.PrintSettings.StandardOutputDevice`. `STOP_Testprint` looks for a station printer and falls back to the default printer. `STOP_Preview` opens `ShowFormularPreview` and, only if the user asks to print, rewrites the device to test print and builds a job. `STOP_SelectPrinter` opens a `PrintDialog`. `STOP_Default` and `STOP_DefaultSetting` both build a "default profil" job and differ only in `showPrintSettings`. After the switch, an explicit list of four modes decides whether `ProcessPrintJob` runs. `CreatePrintJob` sets the status to `PrintJobStatus.None`, and `ExecutePrintJob` sets it to `PrintJobStatus.Print` before it hands the document to the central print item.

The cause is that the shared enums have probably been renamed. The output device now reads `DefaultPrinter`, `PageView`, `PrinterSelection`, `DefaultProfile` and `SelectProfile`. The job states read `NotStarted` and `InProgress`. I map each old name onto its new one by meaning, not by position. Test print becomes `DefaultPrinter` and preview becomes `PageView`. Select printer becomes `PrinterSelection`, plain default becomes `DefaultProfile`, and the settings variant becomes `SelectProfile`. I considered keeping the old names as aliases in the shared type instead of touching every caller. But the other call sites already need updating, and aliases would keep the confusing double naming alive, so I rename at the use sites.

The callers elsewhere in the module need the same treatment. The form UI sets `ShellPreview`, `ShellSettings` and `Printer` before `PrintForm`, and these become `PageView`, `SelectProfile` and `DefaultProfile`. The batch print path sets `Default`, and that becomes `DefaultProfile`. One thing still needs a look: whether `ShellPreview` and `STOP_Preview` (and the other pairs) had the same underlying value. If they did not, the UI buttons used to fall through the switch to the no-print end. After the rename they will hit the intended branch, which would be a visible change in behavior. The same file also needs the prescription type names `KV`, `BTM` and `None` in place of `Kv`, `Btm` and `Undefined`, and the cost center ID held as `long`. That value is unused, but the call still has to compile. The `FormularCommand` constructors get a default for `hideAfterSubViewClose` while I am there.

On edge cases, the preview branch must keep its two exits. Without a print request it returns false. With one, it rewrites the device to `DefaultPrinter` so the later membership check still lets `ProcessPrintJob` run. The renamed check therefore has to list `PrinterSelection`, `DefaultPrinter`, `DefaultProfile` and `SelectProfile`, and must leave out `PageView`. Any other device value still ends without printing, as the comment says. `printJob` can still be null when the form service is missing, and that behavior stays as it is.

I leave the branch bodies alone. That covers printer resolution, the job names "testprint", "print from printer selection" and "default profil", the `showPrintSettings` flags, and the zero fallback for the instance ID. Only identifiers change, so the behavior should match the old mode-by-mode behavior, apart from the alias question above.

A test should pin down each device value. `DefaultProfile` and `SelectProfile` should yield a job with `showPrintSettings` false and true respectively. `PageView` with a print request should end with the device set to `DefaultPrinter` and the job processed. `PageView` without a request should return false. A fresh job from `CreatePrintJob` should report `NotStarted`, and `ExecutePrintJob` should move it to `InProgress`. For prescriptions, the KV, BTM and private template names should map case-insensitively to `KV`, `BTM` and `Private`, and anything else should map to `None`.